In UIManager, some local variable names describe the wrong thing. In the common message box method, the UIComomMsg component is held in a variable called uiWaitMsg. In the UI-opening method, the loaded prefab is held in a variable called uiPath. These names mislead readers. They should match what they hold, and nothing else should change.

Right now the common message box routine opens the UIComom prefab through openUI. It then looks up a UIComomMsg on the object, or adds one, and calls setComMsg on it. The variable holding that component is named uiWaitMsg, which suggests it is the wait-message box rather than the common one. Further down, the else branch loads an asset with ResourceManager.Instance.load(path) and passes it to Instantiate. It stores that asset in uiPath, even though the value is a GameObject prefab, not a path string, and path is a separate variable right next to it. I'm renaming them to uiComomMsg and uiPrefab. I'm keeping the existing "Comom" spelling so the name lines up with the component type.

This is purely a rename of locals inside each method. Behaviour stays the same: the same lookups, the same AddComponent fallback, the same setComMsg arguments, and the same Instantiate call. Nothing outside these methods can refer to these names, so no callers need updating. No new test is really needed. The existing behaviour of opening, reopening and instantiating UI should simply keep passing, and a compile check is the main thing to confirm.